The in-game GUI controller has accumulated noise that makes it harder to read and maintain. It has an empty constructor that does nothing. Several handlers cast values to the type they already are, such as a generic component lookup result or a float parameter. In the win panel routine, the variable holding the "Next Level" button is called "overlay", which misleads anyone reading the last-level check. I want this class tidied so that it says what it does, with no change at all to countdown, timer, nitro, splat or win-panel behaviour.

Right now ControllerGUIGame declares an explicit parameterless constructor with an empty body. The handlers OnCountdown, OnRestTimer, OnRestOfNitroChanged, OnPlayerCrashed and the water and mud splash paths each fetch an element through GetUIElement. Most of them then call GetComponent<Text>() or GetComponent<Image>() and wrap the result in an explicit cast to the same type. OnCountdown casts the GetUIElement result itself to UIElement. OnRestOfNitroChanged casts newRest, which is already a float, to float before dividing by 110.0f. ShowWinPanel looks up the "Next Level" button but stores it in a local called overlay, then toggles that local on or off depending on whether levelCurrent equals LevelCount.

None of this is a bug. It is clutter. The generic GetComponent<T>() already returns T, so the casts to Text and Image do nothing. ShowWinPanel assigns GetUIElement's result to a UIElement without any cast, so GetUIElement already returns UIElement and the cast in OnCountdown is an identity conversion. The float cast on newRest is an identity too, and the division is still floating-point either way. The name overlay is the real readability problem. It implies an overlay panel, but the branch is about hiding the next-level button on the final level. A reader can easily confuse it with the separate panel local right beside it.

My plan is the minimal one. I'll delete the empty constructor and drop each identity cast. I'll rename overlay to nextLevel and update its two uses in the if/else. I considered collapsing that if/else into a single SetActive call driven by the comparison. That would arguably be cleaner, but it changes the shape of the logic more than the task needs, so I'll keep the branch structure and only fix the name. Adding a shared helper for the repeated "GetUIElement then GetComponent<Image>" pattern is also tempting. It goes beyond a tidy-up, though, and would touch ControllerGUIBase, so I'm leaving it out.

Removing the constructor needs one check. With no other constructor declared, C# supplies an implicit public parameterless one, so anything that does new ControllerGUIGame() still compiles. If the class is a MonoBehaviour-derived component, Unity never calls the constructor meaningfully anyway. Either way, field initializers such as waterOnScreen = false and inWater = false still run. Initialize stays the real setup entry point. I should confirm nothing reflects on an explicitly declared constructor, though that is unlikely.

Nothing outside this file needs to change. The rename is to a local variable, and every other edit apart from the constructor removal is within method bodies. Public signatures such as ShowWinPanel(int reward) and the private handler signatures stay as they are, so event subscriptions and callers are unaffected.

Since behaviour should be identical, a test would pin down the existing outcomes rather than anything new. The nitro fill amount should equal newRest divided by 110. The mission timer label should format the minutes and seconds as two digits each. The next-level button should be inactive exactly when levelCurrent equals LevelCount and active otherwise. Those give a safety net that the casts and the rename didn't alter anything observable. Beyond that, a clean compile is the main confirmation for the cast removals.